The JSON helper in the BralaNor namespace carries needless noise. Several methods store a result in a local only to return it on the next line, and the typed branches that parse a primitive value cast each Parse result to the very type it already returns. This makes the helper harder to read and review, and it hides the places where real conversions happen. Clean this up so each method states its result directly, with no change in behaviour. Parsing, exceptions, culture handling and the default-on-failure rule must all stay exactly as they are now.

Today the generic deserialize method calls JsonConvert.DeserializeObject<T>(json), puts the result in a local t and returns t, all inside a try whose catch swallows any failure and gives default(T). ToJson does the same with a local str around JsonConvert.SerializeObject(bean, Formatting.Indented). Further down, a chain of typeof(T) checks assigns bean.data from int.Parse, long.Parse, float.Parse and so on. Each call carries a cast to its own return type, for example (int)int.Parse(dataStr) or (bool)bool.Parse(dataStr). Those casts are identity conversions and do nothing. The locals do nothing either. They add lines and suggest that something happens between computing and returning a value, when nothing does.

I return the call results directly and drop the redundant casts. Whatever the declared type of bean.data, the value that reaches the assignment has the same static type as before, so any boxing or widening still happens exactly as it does now. I keep the typeof chain as it is and do not merge it into one generic conversion such as Convert.ChangeType. That would change which exceptions escape and how culture is applied, and the comments describe those exact behaviours as part of the contract.

The comments must stay true. The deserialize path still swallows every failure, null json included, and gives default(T). The Parse calls are still uncaught, so non-numeric text or an out-of-range value such as 70000 for ushort still throws FormatException or OverflowException. float, double and decimal still parse with InvariantCulture while the integer types use the current culture. Moving the return into the try keeps it inside the try, so exception handling is unchanged.

Related helpers get the same tidy-up: the path builders, a redundant cast before an as, and a variable that is set twice. This file needs nothing else changed. Tests should pin down the existing behaviour: round-tripping a known object through ToJson with indentation, default(T) for bad or null json, a FormatException for non-numeric input, an OverflowException for 70000 into ushort, and invariant-culture parsing of a decimal like 1.5 under a comma-decimal culture.